Each record row currently gets the StoreGapNum value it was given, so a fresh record already shows a stock gap before anyone has filled one in. A new record line should start with StoreGapNum at zero instead. Then the gap figure reflects only what is entered for that record later, not a value carried over from elsewhere.

In the DAL in CoreEntity.DAL, where the record rows are built, paramRecord2 is filled with GoodsId, GoodsCode, GoodsName, StoreGapNum, GoodsSpec, Manufacturer, BusinessId and so on. Today StoreGapNum comes straight from the local StoreGapNum variable, so each row inserted through this path starts with a non-zero gap whenever the caller passed one in. What we want is for a new line to begin at zero, with the gap filled in afterwards for that record.

I'll pass a literal 0 for StoreGapNum in that parameter list and leave every other field alone. I'm not dropping the parameter, because the insert probably still lists the column. I'm also not clearing the source variable, since it may be read elsewhere in the method, and that needs a look. The SupplierWeb test that reads StoreGapNum off the record lines expects 10 and 20 today. It should now expect 0 for both rows, and its checks on row count, State and flags stay as they are.